In the pipe-matching little game, a tile that is visibly in the right orientation can still count as wrong. Unity sometimes reads a rotation back as just under a full or half turn, so the puzzle may never finish even when it is solved. A correctly placed tile should always count.

Today MatchingLineGameCtrl checks a tile by taking localEulerAngles.z. For a OneCorner tile it takes the value modulo 360, and for a Line tile modulo 180. It then accepts only values of 10 or less. That works when the angle comes back as 0 or 180 exactly. But Unity rebuilds euler angles from the quaternion, so a solved corner can read 359.999, and a straight tile at 180 can read 179.99. Those values fall far above the threshold, so the check fails and the game never finishes.

I want to widen the check to cover both sides of zero. For a corner, a value of 350 or more also passes, and for a straight tile, a value of 170 or more. I prefer this to snapping the tile's rotation before reading it, because it keeps the same 10-degree tolerance on each side. It also doesn't touch how the tiles rotate. I'll update the comments to match.

The test should open level 4 and nudge every tile in Grid back by 0.001 degrees to simulate the read-back error. It then solves the puzzle and asserts that the result panel opens and Finished is true.